Two resource bugs need fixing. When a turn's accumulated resources already exceed the current cap, adding more can reduce the stored value instead of leaving it unchanged. Separately, the check for whether an expandable resource type has enough only works correctly when judged per expanded subtype.

In the capped add path, `num` is `CurrentResourceCap - ThisTurnTotalResources`, and `addedValue` becomes `Mathf.Min(addedValue, num)`. If the total already passes the cap, `num` is negative. `addedValue` then turns negative, and `prevValue + addedValue` takes resources away. Adding should never subtract, so I clamp `num` at zero with `Mathf.Max(0, num)`. At or over the cap the gain becomes zero, and below the cap nothing changes. I could clamp the final sum instead, but clamping the headroom keeps the intent local. A test should set the turn total above the cap and confirm the value stays at `prevValue`.

In the has-amount loop, each `resourceType` comes from `ExpandTypeIntoCache(_type)`, but the body tests `_type.MatchesExpansions` and `resourceContainers[_type.ID]`. That checks the parent type every time, so the loop never looks at the subtypes. I switch both references to `resourceType`. A test should give only one subtype enough and expect true.